I want a battle test that, after the techpriest wins the fight, walks back into the mission's objective room and takes its Search. It should check that the necrons wake to the second level, that the popup's modifier for that level exists, and that the mission ends into the hub as done. Today the dungeon test helpers cannot help with this. They only go to the single room the team can reach and has not visited, and the hub-return step is private to the dungeon tests. The objective room has already been visited, so the battle tests cannot reach it or finish the mission through the shared steps.

Today `ClickNextRoom` picks its target with a `Single` over the map's room tiles. It keeps the one tile that `CanInteract()` and whose position is not in the mechanicus's `visitedRooms`. `EnterNextRoomAndChoose` calls it, waits for the preview, clicks it, asserts the team stands in that room and takes the first choice. `WinMission` builds on that, then closes the awakening popup and dismisses the end message. `BackInHub` validates the reward window and the unlock windows, but it is private to `DungeonTests`. None of these can aim at a room the team has already passed through. After the battle, the objective room counts as visited and another unvisited room may also be reachable, so the `Single` is the wrong selector there.

I'd rather not copy the click, preview and end-message steps into the battle tests. Instead I'll give `ClickNextRoom` an optional `RoomTile` parameter that defaults to null. The chosen room then comes from the caller's room, or else from the existing selector. Threading the same optional room through `EnterNextRoomAndChoose` and `WinMission` keeps every current caller unchanged, since they pass nothing and keep today's behaviour. An overload would also work, but the defaulted argument keeps one path through the helpers. `BackInHub` just needs to become internal so another test class can call it, like `ClickNextRoom` and `WinMission` already can.

When a room is given, the `Single` is skipped entirely. The helper no longer checks that the room can be interacted with; clicking its trigger and waiting for the preview does that work. The later assertion that the mechanicus's `data.room` equals the room's position still holds for a revisited room. The doc comments should say "that room, or else the next room" so the fallback is clear.

The new battle test should pin down these points. It finds the objective room by matching its event to the single event of `mission.primaryObjective`. It passes that room to `WinMission` and asserts the awake gauge reads `LEVEL_2`. It checks that `GetDungeonModifier(AWAKE_LEVEL.LEVEL_2)` is not null and calls `BackInHub`. Finally, it confirms the save's story marks the mission done and that nothing was thrown. The existing dungeon tests should keep passing unchanged, which confirms the default path is intact.